The refining panel opened from a bag item's tips shows a level-up page, but it does nothing yet. It does not show the item's level or what the next level costs, and its buttons send nothing. Players should be able to level a unit up with their game coin. A request they can't pay for should be refused before anything goes to the server, and the bag should refresh once the server accepts.

ItemProxy already sends several bag requests through ReqThenReload. That helper sends the request, shows the server's error if the request is refused, and lists the bag again once it is accepted. Nothing in ItemProxy levels a unit up, though. I'm adding a LevelUpItem that follows the same pattern, wrapped in StoreProxy.CheckEnoughAsset_AndAction so that a shortfall in GCoin stops it before any PDBLevelUpItemReq is built. This reuses the existing affordability check instead of adding a new one. I also return early when the unit is missing, when newLevel is not above the current level, or when ItemStrengthReader's forbidDatas holds the item id.

The cost has to match between the panel's display and the check. So I'm exposing a static GetLevelUpCost that returns the difference of ItemStrengthReader.GetItemLevelUpCost at the two levels. I'm assuming those values are cumulative per level, and that still needs a look in the sheet. RefinePanel has to change along with this. It needs to show the tips' unit with its next-level cost, grey the buttons when coin is short, subscribe to ItemChangeHandler so it refreshes, and call LevelUpItem for a single level. It also needs a one-key mode that walks levels up while the strength sheet has the next entry and the role's coin covers the cost. A test should check three things: the page shows the cost, a click with too little coin sends no request, and with enough coin the request carries the new level and the page then shows level 2.